Several gameplay scripts still carry placeholder field and variable names such as testTime, testInt, isTest, testScale, random1 and a parameter called sdj. These names say nothing about what the values do: a stationary-enemy timer, a loot-drop roll, a hit-noise flag, a speed-boost timer, a fade amount. Anyone reading the enemy life script or the power-up scripts has to trace every use before they can tell what a value means. Please give these private fields, locals and parameters names that describe their purpose. Behaviour must not change.

In the enemy life script, `testTime` adds up while `moveSpeed` is zero. Once it passes 0.5 it takes 10000 from `lives` and starts again. `testInt` is the loot roll from `Random.Range(0,103)`. A roll below `targerInt` spawns the plain screw. A roll from `targerInt` to 100 spawns whichever flagged screw is set. A roll of 101 or more spawns `items`, if it is set. `isTest` is set true when a bullet hits and cleared after 0.15 s in `Noise()`. `SubLive(int sdj)` subtracts its argument from `lives`. None of these names say what the value is for, and the same vague pattern shows up in several sibling scripts.

I'll rename by meaning and leave every expression alone. In this script, `testTime` becomes `stillTime`, `testInt` becomes `dropRoll`, `isTest` becomes `isHit`, and `sdj` becomes `power`. The shared `testTime` name gets a distinct name in each other script: `speedTime` in the speed-up script, `ciliTime` in the cili shield script, and `stayTime` in the move controller. `testScale` in the dead-enemy fade becomes `fade`. `random1` in the missile placement becomes `randomX`. `isTest` in the missile speed script becomes `isSoundReady`, since `OnEnable` re-arms it and it gates a single audio play as the missile crosses y=2.6. I'm not adding helper methods or constants for the 0.5, 0.15 or 0.2 thresholds, because that would widen a pure rename into a refactor. `targerInt` looks misspelled, but it is public. Unity serializes it, so renaming it would probably drop values already set in scenes or prefabs. I'll leave it as is.

Every rename stays inside its own class. The fields are private, and `sdj` is only a parameter name, so callers of `SubLive` are untouched. C# has no named-argument use here that I know of, but I should search for `SubLive(sdj:` to be sure. I also need to catch the comments that mention the old names, like the one in the missile speed script explaining the reset in `OnEnable`. I have to update every read and write in each class, including the reset assignments, or the build will break.

Nothing should behave differently, so a test only needs to confirm that. A stationary enemy still dies within about half a second. Drop rolls still map to the same three bands, with the boundaries at `targerInt`, 100 and 101. The hit noise still turns off after 0.15 s. The speed boost and the cili shield still expire at their maxima and reset their timers. A compile plus a short play session covering each case should be enough.